When the operator clears "file must exist" in the output/report editor, the main window keeps treating the flag as set until the program restarts. So serial numbers are still checked against a report file. The setting should take effect right after the editor closes, in both directions.

The settings loader reads the fourth config line and sets datei_vorhanden to true when the field is "1". There is no branch for any other value. Once the flag has been true, reloading after the editor saves "0" leaves it true, and check_serialfile keeps rejecting new serial numbers as if a file were required. The existing comment even notes this. The fix is to assign datei_vorhanden both ways from the field. I prefer that over resetting the flag inside the editor handler, because the loader is the single place the value comes from, and any other reload path also benefits. This probably needs a look at whether other one-way flags in that loader behave the same.

The test should drive the real menu handler twice within one session. First it ticks chk_datei_vorhanden in frm_edit_ausgabe, then it clears it, each time confirming with cmd_ok. After each pass it asks check_serialfile("SN-NEU"). It expects false while the file is required and true once it is not. Doing both settings in one run pins that the value flips back and is not just set once.